When a link order file's body has no scheme, for example just a host and path, the big screen does not open a usable page for it. Such links should open as plain http addresses, with the avatar id added as usual. Links that already carry a scheme, including ones ending in a line break, must keep working exactly as they do now.

Today the link order handler switches the big screen to BigScreenModeType.LocalWebPage and then calls canvasweb.Loadurl(body), which passes the raw file text straight to the canvas. A body like docs.example/meeting has no scheme, so the canvas is asked to load something that is not a usable address. The web canvas exposes Starturl, which probably already holds the normalized start address. I plan to load that instead of the raw body, so that normalization lives in one place. The alternative is to prepend a scheme inside this handler, but that would duplicate logic the canvas probably already has. I still need to check two things. First, that Starturl is assigned from the current body before this call. Second, that it never holds a stale value from an earlier link.

For the test, I will turn the single fact into a theory with two bodies. The first is a full https link with a trailing CRLF. It must come out trimmed, with vscavatarid=1001 appended and its https scheme unchanged. The second is a bare docs.example/meeting. It must become http://docs.example/meeting with the same avatar id. Both cases still assert that the mode is BigScreenModeType.LocalWebPage.